ChargerTiers, the operation that loads the tiers containers for a company, can currently be called without an authenticated session. It should follow the service's normal access rules, so that only authenticated callers can load a company's tiers data.

The service contract declares ChargerTiers with both [OperationContract] and [AnonymousAccess]. That second attribute is presumably what the hosting or authorization layer reads to let the call through without an authenticated user. The operation returns a BusinessResult of a list of ConteneurSaisieTiers for a given entrepriseId, with contacts and roles. It has no reason to be reachable before login, and the attribute looks like a leftover. The fix is to drop [AnonymousAccess] from the declaration so the operation falls back to whatever default access policy the contract applies. I could add an explicit check inside the implementation instead, but the access policy is expressed declaratively on the contract. Keeping it there means there is only one source of truth.

The signature, the optional parameters and their defaults stay as they are, so authenticated clients are unaffected. What still needs a look is whether any client calls ChargerTiers before authenticating, for example during a startup or import flow. Those calls would now be rejected. A test should show that an anonymous call is refused, and that an authenticated call still returns the same list as before.